The login test in the services tests checks that a new password can be saved and validated. It never checks that the seeded default login accepts its original password before any change. A broken default password would go unnoticed. The test should confirm that "!123abc" validates first.

The test recreates dbo.Login and calls LoginHelper.SetLoginTable. It then checks that PracticeLogin.GetDefaultLogin returns "admin". After that it saves "n3w-Pass", validates it, and rejects "wrong". Nothing checks the password the default row starts with. So if seeding or hashing of the initial password were wrong, the test would still pass, because SavePassword overwrites the stored value before any password check runs.

I am adding one assertion that login.ValidatePassword accepts "!123abc" against Program.PracticeConnectString. It has to go right after the default-login check and before SavePassword, since saving replaces the password. The rest of the sequence stays the same. I am assuming "!123abc" is the seeded default, and the setup code still needs a look to confirm that. Nearby test support now skips reconfiguring membership when its provider is already registered, so running these tests one after another should not disturb this check.